The in_gm_pct and out_gm_pct columns in the profitability output are wrong. They currently subtract deal amounts and add charges, so the figure reported as gross margin percent does not match plain gross margin. The percentage should reflect only retail against extended cost, so it lines up with how margin is read elsewhere. The same figure comes out of a second procedure, and both should agree.

Under the @returnProfitabilityData = 1 branch, the gross margin percent for both the inbound (inb) and outbound (outb) sides is computed as retail minus ext_cost minus deal plus charge, divided by retail, times 100. Folding deal and charge into that numerator mixes promotional allowances and extra charges into what is labeled a gross margin, which distorts the percentage whenever either value is non-zero. Deal and charge are probably reported as their own columns elsewhere in the result set, so keeping them out of the percentage avoids counting them twice in how the figures are read. The fix is to compute (retail − ext_cost) / retail × 100 and leave everything else alone.

I keep the existing guard where a zero or null retail returns 0.0000, because it still prevents division by zero. The ISNULL wrappers also stay. A second procedure has the same CASE expressions, so it needs the same edit, or the two would report different margins for the same data. A test should use a row with non-zero deal and charge and confirm that both gm_pct columns ignore them. It should also cover null or zero retail returning 0.0000, and a negative margin when ext_cost exceeds retail.